Several request methods in the PC-POS core pass the label "RequestTransaction" to the wrapper that runs their operation, even though they are not transaction requests. The card info request, the food basket request, the transaction log request and the device info request are all affected. Anything that uses this label, such as diagnostics or error context, cannot tell these operations apart, which makes failures hard to trace. Each operation should report under its own accurate name. The local variable name for the logs result in the log request path should also say what it holds.

Each public request method wraps its work in a lambda. The lambda is handed, together with a string naming the operation, to a shared helper. The bodies follow the same pattern: set up the frame exchange, send, receive, and on failure build a result with a status code and OrderId. Then they invoke the delegate, disconnect when needed, and rethrow. The naming string was probably copied from the transaction method when the others were written. It was never updated, so the card info, food basket, log and device info methods all say "RequestTransaction". Whatever the helper does with that string, it ends up pointing at the wrong operation.

The fix is to give each call its correct name: "RequestCardInfo", "RequestFoodBasket", "RequestTransactionV1" for the log method, and "RequestPosDeviceInfo". I am keeping plain string literals to match how the label is passed now. Switching to nameof would be tidier, but it only works if each string matches the enclosing method name exactly. I still need to check the actual method names, especially the log method that gets "RequestTransactionV1". Getting those names right matters more than the mechanism, so I will first confirm what each enclosing method is called.

In the log method, the failure paths after setup, send and receive each build a PosLogsResult in a local named posengResult. That name is unclear and does not describe the value. I am renaming it to logsResult in all three blocks. The behaviour stays the same. The callback still gets an empty list with the status code and OrderId. The receive path still disconnects when the status is CanceledByClient, and serial connections still get their cleanup.

No other files change. I need to look at how the helper uses the name, for example in logging, locks or timeouts keyed by name. If it keys anything by that string, these methods previously shared one key, and the new distinct names could change that behaviour. A test should call each of these methods against a failing exchange and check that the name the helper sees, or the error it surfaces, matches the method that was called.